When a badge is read while this dialog is open, nothing happens. The person's code lands in the dialog's text box and just sits there. The read should stamp the person just as a normal badge read on the main window does, and then the dialog should close. Without this, the stamp is lost.

Today the form has only the handler that clears TextBox1 and calls Form1.riparti(). There is nothing on the box's text change, so the code put into TextBox1 is ignored. The summary I plan to write says the code arrives as the person's [Elenco] Codice from Form1.TextBox3_TextChanged; that routing still needs a look. If it holds, the box already has a resolved code and no lookup is needed here. The simplest way is to hand it to Form1 the way a badge read goes: set Form1.timbraturaautorizzatadabadge to True and write the code into Form1.TextBox1, which should run the usual stamping path.

An empty text must exit early, because the clear that happens as the form closes also fires the event. I copy the code into a local before I close, then close before stamping, so the dialog is gone when Form1 reacts. A test should check that one read gives exactly one stamp marked as badge-authorized, and that clearing the box stamps nothing.